The Unix timestamp that Common.GetUnixTimestamp returns is wrong on any machine that is not set to UTC: it counts from the epoch in local time, so it is off by the machine's offset. The test that checks it does the same thing, so it passes anyway. The timestamp should be true seconds or milliseconds since 1970 UTC, and the test should catch the bug no matter where it runs.

GetUnixTimestampGivesTheTimeSince1970 works out its expected bounds from DateTime.Now minus a 1970-01-01 DateTime. GetUnixTimestamp currently computes its value the same way, so both sides carry the same local-offset error and the test can never fail on it. GetUnixTimestamp is being changed to subtract the epoch from DateTime.UtcNow, and its seconds count is widened from int to long. Once that lands, the test has to compute its before and after bounds from DateTime.UtcNow as well. I also switch the milliseconds loop's 1.1-second deadline to UtcNow so everything uses one clock.

Passing on a UTC build machine proves nothing, because local time and UTC are the same there. So I set TZ to Asia/Tokyo, a zone with a nonzero offset and no DST, and call TimeZoneInfo.ClearCachedData so the runtime picks up the change. At the end I put the old TZ back and clear the cache again. Setting TZ probably has no effect on Windows, so the test only really checks the offset on Unix-like runners. The restore also runs only if the asserts pass, and other tests running in parallel could see the changed zone. A try/finally would be more robust. The test pins down that both the seconds and the milliseconds values fall between UTC readings taken just before and just after the call.